The memory instruction file reader builds every global clear, group load, full load, group load with embedded clear and group clear instruction with a local named plcInstructions. That local is an AuxInstructionCollection and is always null. The name suggests a PLC-specific collection, which misleads anyone reading the parser about what is passed to the instruction constructors. The local should carry a name that matches its type and role, so the code reads correctly. Parsing, timing and the instructions produced must stay exactly the same.

In the loop over numLoads, each matched instruction kind is built with an empty string and a single local, plcInstructions, as its last argument. The local is declared as an AuxInstructionCollection and set to null before the loop. The comment above it already says it is always null, so every instruction is built with no aux instruction collection. Nothing in the loop assigns it, so the name is the only problem. It points to a PLC concept that neither the type nor the comment mentions. Similar leftover names are being cleaned up elsewhere: AuxPoints becomes lampPoints, yellowbrush becomes labelBrush, and control becomes resolution. This local should follow the same pattern.

I'll rename it to auxInstructions, which mirrors its type and the wording of the comment. I considered dropping the local and passing a literal null to each constructor. A named null keeps the intent readable at the five call sites, though: AsiGlobalClearMemoryInstruction, AsiGroupLoadMemoryInstruction, AsiFullLoadMemoryInstruction, AsiGroupLoadWithEmbeddedClearMemoryInstruction and AsiGroupClearMemoryInstruction. It also leaves one obvious place to fill in a real collection later. So I'll keep the declaration and change only its name and those five uses.

This is a pure rename inside the method, so behaviour cannot change. The timeTop chaining, the negative-time conversion and the regex group parsing are left alone. Every occurrence must be renamed so the file still compiles, and a search afterwards should confirm no plcInstructions remains in this method. Other code that uses the same name probably deserves a look separately. No new test is needed. The existing parsing tests, if there are any, should still pass, with each instruction type built from a sample file getting a null aux collection and the same times as before.